The PDF voucher printers in BusinessLogic track the vertical position of each item row in variables with meaningless names. This file uses `val1`, and the sibling printers use `hh`, `hot`, `aot` and `jkl`. Anyone who opens the row-drawing loop has to work out from the arithmetic that the value is the current row's y coordinate before they can safely touch pagination or spacing. The row position should have a name that says what it is, and the name should be the same across the printers. Output must not change at all: same positions, same page breaks, same formatting.

In this printer the item loop starts a counter at 430 and draws seven cells for each `VoucherPrint` at that height: serial number, item name, HSN code, variant, quantity, rate and taxable amount. It then subtracts 20 from the counter. Before drawing a row it checks whether the counter has fallen below 250. If so, it calls `doc.NewPage()` and resets the counter to 430. The counter is named `val1`, which says nothing about its role. The comment above the loop explains the layout, but the code should carry that meaning on its own.

The sibling printers have the same problem under other names: `hh`, `hot` and `jkl` for the item row and `aot` for an HSN summary row. I want one convention, so I'll use `rowY` for the item-row y position everywhere. Where a second row cursor appears in the same method, like the HSN summary one, I'll qualify it as `hsnRowY`. I considered a more elaborate fix, such as pulling the 430, 20 and 250 into named constants or extracting a shared row-drawing helper. The printers differ, though, in step size, starting height, whether they paginate, and how they treat service lines. A helper would mean behavioural decisions, and this task is to improve readability with no change in behaviour. A rename is the right scope. Elsewhere `doc0` and the misleading `iTextExampleImage1` get the same treatment, becoming `doc` and `qrExists`.

The risk is in doing it completely. Every use of the old name must be replaced: the `< 250` check, the reset to 430, all seven `DrawText` calls and the decrement. A missed use would not compile, so I'll rely on the build. I also need to check that `rowY` doesn't clash with an existing local or field in the enclosing methods. If it did, the code could still compile but bind to the wrong variable. In this method the counter `i`, the loop variable `t` and `cb` are untouched, and the comparison keeps its exact form, strictly less than 250.

Nothing outside these methods should reference these locals, since they are method-scoped. I won't alter anything I notice along the way, such as the unused `hi-IN` culture object or the page-break behaviour in the other printers. Those are separate concerns.

For testing, the strongest check is that a voucher renders the same before and after. With more than ten items this printer paginates: rows 1 to 10 fall between 430 and 250, and the eleventh starts a new page back at 430. So I'd render a voucher with enough detail lines to cross a page boundary and compare the text content and positions, or at minimum the page count and per-page row text, against the output from the current code.